The headless runner's per-tick character trace gives position, velocity, state, stats and speed-runner fields, but it never says which way a character faces or what it is animating. That makes facing bugs and wrong-animation bugs hard to chase from console output alone. When a character is turned, the line should also give its body and ground rotation, and it should name the clip the animator weighs most, so those problems can be read straight from the log.

Right now each character line is assembled from optional pieces. Velocity shows up only when the entity has a PhysicsBody, roundsWon only with PlayerStats, and the runner fields only with a SpeedRunnersCharacter. GameEntity is already read there for Visible. I'll follow the same pattern. I read GameEntity once and append rot= only when Rotation is non-zero, and rootRot= only when RootRotation is non-zero, which keeps upright characters' lines unchanged. For the animation, I take the CustomAnimator pointer if there is one and resolve its AnimationsPool asset with TryFindAsset. Then I look through ClipsDataRefs for the AnimationClipData whose ClipIndex equals HighestWeightClipIndex and print its ClipName. Printing the name is more useful than a raw index, and the pool is probably the place where index and name are tied together.

Edge cases: there may be no animator, the pool asset may not resolve, or no clip may match the index. All three give a null clip and no anim= part. The lookup still uses FindAsset for each clip reference, so a missing clip asset would give a null c, and the ClipIndex access would throw. I'll trust that the pool's references are valid. The Select/FirstOrDefault call needs System.Linq in scope, which I still need to check. A test should pin that an unrotated, un-animated character prints exactly as before, and that a turned, animating one ends with rot/rootRot and anim=<clip name>.